The NORRIDOR platform code uses enum member names that the shared device and upgrade enums do not expose, so it does not build. This file maps a PAD device to `DeviceTypes.Pad` and reports upgrade progress with OTA-APK-specific states. We need every device-type mapping and every upgrade-progress event in this platform to use the common names, with the same meaning as today. Subscribers to `DeviceUpdateProgressEvent` should see the generic running, failed and success states that other platforms publish, so that one UI can follow an upgrade on any platform.

Today this file does two kinds of mapping. The device-type switch turns `GPS_DEV_TYPE_PAD` into `DeviceTypes.Pad`. The upload and upgrade flow publishes `DeviceUpdateProgressEventArgs` with `DeviceUpgradeProcess.OTApkUpgradeRunning`, `OTApkUpgradeFailed` or `OTApkUpgradeSuccess`. There are six places that publish: the running report after the upgrade is started, the failure report built from the `rsNetClient` error code, the "File name from server is empty." failure, the error branch of the upload callback, and that callback's success and progress branches. The success branch sets Progress to 100, and the progress branch passes `nParam` through.

The cause is a naming mismatch. The other NORRIDOR files that change alongside this one move to `DeviceTypes.MDVR`, `DeviceUpgradeProcess.UpgradeFailed` and `UpgradeSuccess`, and to renamed `VideoStreamMode`, `PlayMode` and `ResourceLocation` members. So the shared enums probably use a tidier naming scheme now, and this file still refers to members under their old names. I will map each old state to the new state with the same meaning: running becomes `Upgrading`, failed becomes `UpgradeFailed`, success becomes `UpgradeSuccess`, and the pad type becomes `DeviceTypes.PAD`. Nothing else in these branches should move. That includes handles, error strings, progress values and the `MOBILE`-to-`DVR` fallback.

I could add the old names back to the shared enums as aliases with equal values. That would compile, but the shared enum is a contract that every platform and every UI consumer reads. Duplicate members would leave switch statements elsewhere with two names for one state, and would keep the OTA-APK wording in a generic progress flow. Casting raw integers is worse, because it hides the meaning. Renaming the references here keeps one spelling for each state.

There are a few edge cases. In a sibling file, the old code reported success as `Idle` and failures as `Error`. I need to confirm that this file really meant running, failed and success, which the old names make clear, so that no state gets collapsed or swapped by mistake. The `default` branch of the device-type switch still leaves the type untouched, so that behaviour stays as it is. I should also check that any consumer that compares `UpdateState` against specific members is updated in the same pass, or it will compile but miss events.

A test should pin down the published states. Feeding the upload callback an error, a completion and an intermediate progress value should produce `UpgradeFailed` with the error text, `UpgradeSuccess` with Progress 100, and `Upgrading` with the given progress value. Each should carry the expected handle. The empty-file-name path should publish `UpgradeFailed` with handle 0. Device enumeration should map `GPS_DEV_TYPE_PAD` to `DeviceTypes.PAD` and `GPS_DEV_TYPE_MOBILE` to `DeviceTypes.DVR`.